Tests that need to know what the program's message boxes said each build their own timer that polls the open forms, reads the box text through reflection and answers Yes. The same loop is repeated across test classes. The shared helper that runs an action while answering boxes (Durante) already answers them, but it throws the texts away, so a test cannot use it and then assert on a message. I want Durante to hand back the texts of the boxes it answered, each box once. Tests could then check messages such as the missing-office-suite warning without their own timer.

Today both Durante overloads are Subs. The ParamArray one starts a timer with a 200 ms interval. On each tick it walks the open forms, closes them all once the 60-second deadline passes, and sets DialogResult to Yes on every form whose type name is MessageBoxForm. When no message box is open, it also runs the next step in passi on the matching window. Nothing about the boxes is recorded, so callers that need the texts write their own copy of that tick handler. In the import test that copy reads msgbox_text by reflection and only touches boxes whose DialogResult is still None.

I'll turn both overloads into Functions returning List(Of String). A local list is filled in the tick handler and returned after the Using block. The short overload just passes the result through its If expression. I also add the condition DialogResult = None before recording. A box that has already been answered can still be in the open-forms list on the next tick, and without the check its text would be added twice, which would make assertions like testi.Last() unreliable. The check also stops re-setting a result that is already set, which does no harm. The field name msgbox_text is the same one the existing test code already reads, so I keep it. If a future framework renamed it, GetField would return Nothing and this would throw. The tests would then fail loudly rather than quietly, which is acceptable here.

I considered leaving this only in the instance-level responder timer in the other class, which now also keeps a Testi list. But Durante is Shared, takes no instance, and runs its own timer. A return value keeps each call's texts apart, with nothing shared left over from earlier calls. Visual Basic lets a Function be called as a statement, so the existing callers of the Sub can ignore the new return value and compile unchanged.

Callers change with this: the import test drops its hand-written timer and takes testi from Durante around the button click. Its assertion that the last text is "Excel or OpenOffice Calc is needed" then checks the capture. The LoTW tests move to the responder's Testi list and no longer stop the responder by reflection.